Deleting a student can leave the record half-removed. When one of the later deletions fails, for example because a refund row still refers to the student and no pre-check looks for refunds, the student's parents, extra fields, Qests and assigned fees are already gone for good, while the student and year rows remain. Deleting a student should be all or nothing. If any step fails, everything removed so far should come back, the error should still surface, and a later retry, once the blocking data is cleared, should go through cleanly.

Right now the student-delete handler works through a fixed sequence. It removes the student's Tb_Parents, Tb_Extensions, Tb_Qests and Tb_Shahrieh_stds rows, then the single Tb_Year_Students row, then the single Tb_Students row. After each removal it calls db.SubmitChanges(). Each of those calls commits on its own, which the existing comment already admits. So if step five or six fails, the first four are permanent. The checks before this block look for manual vouchers and fee-payment vouchers, but not refunds in Tb_Return_Payment. A refund is therefore enough to make a late step fail, and it leaves an orphaned student with no parents or extensions.

The fix I want is to run the whole sequence inside one database transaction. I'll open db.Connection, begin a transaction and assign it to db.Transaction, so every SubmitChanges enlists in it. I'll commit only after the Tb_Students row is gone. On any exception I roll back and rethrow. The caller still sees the failure, and I'm not swallowing it into a silent no-op. A finally block closes the connection.

There is a simpler option: queue all the deletes and call SubmitChanges once, since a single submit is already transactional. I'm not going that way. The existing order (parents, extensions, Qests and fees first, then the year row, then the student) is deliberate, so nothing still refers to the student when it is removed. I'd rather not depend on how the context orders deletes across tables inside one submit. An explicit transaction around the existing steps keeps that order exactly.

The part that needs the most care is the context's state after a failure. A SubmitChanges that throws leaves its pending deletes queued in the DataContext. The earlier, rolled-back deletes are probably also marked as gone in its identity tracking. If the same db is reused, the next save would resend those removals, or it would behave as if rows that came back were still deleted. So in finally I replace db with a fresh DBStructureContext(PublicClass.strConn). That happens on success too, which is harmless and keeps the code uniform. I should still check that nothing holds a reference to the old one.

Edge cases: the .Single() lookups throw if the year row or the student row is missing. That now also rolls back instead of leaving partial deletions, which is an improvement. Opening the connection myself assumes it is closed at this point. That is probably true, since LINQ to SQL normally opens and closes it per operation, but I'll keep it in mind. The list reload and form lock after this block are unchanged. On a thrown exception they don't run, which seems right because nothing was removed.

The test should pin the rollback down. Insert a Tb_Parent row and a Tb_Return_Payment row for the student, then invoke Btn_SDelete_Click and assert that it throws. Then, in a fresh context, check that both the parent row and the Tb_Year_Students row still exist. After deleting the refund, a second click should succeed. The final assertion should cover both Tb_Students and Tb_Parents, to prove the retry through the fresh context really removed everything.